In the timed SMS screen, stopping a message when the database rejects the update still marks the row as stopped. The status bar stays silent, so the user believes the message was halted when it was not. A failed stop should leave the row unchanged and report the error instead.

The stop handler sets `stopSms` and `StateSendID` on the bound `SmallTimerDATA` item and only then writes it through the DAL. The `catch (Exception)` is empty, so a failing write leaves the in-memory row showing the stopped state and nothing is reported. I will save the previous `stopSms` and `StateSendID` before the try block, restore both in the catch, and send `ex.Message` to `SetFailedMessage`. The other choice is to mutate a copy and assign it only after success, but the bound item is what the grid and the DAL both use, so restoring it is the smaller change. The same empty-catch pattern appears in delete, and resend-from-stopped (state 4) has the same order problem, so I handle those too.

The test points the connection string at a database file that does not exist and clicks stop on tomorrow's row. It then restores the string and asserts that `StateSendID` is still 1 and that the status bar lacks the "متوقف شد" success text. A normal stop follows and must still succeed with the exact message.